The public field on VisualQueryConstructor that holds the running query's progress form is called `nf`. The name says nothing, so readers and tests have to dig to learn what it holds. It should get a descriptive name. The behaviour should stay exactly the same.

VisualQueryConstructor keeps the QueryProgress form it opens in a public field named `nf`. The closed handler is named after it (`Nf_FormClosed`), and so is a comment explaining why the form hides rather than closes. The test reaches in through `vqc.nf.viewer` to poll for results, check `dataStack`, and close the form. I want the field named after its type: `queryProgress`, with the handler renamed `QueryProgress_FormClosed` and the comment updated to match. A wrapper property would leave the old name in place, so a plain rename is simpler and keeps the field public for the test.

The field is public, so any other code that references `nf` still needs a look. The test has to follow the rename in four places: the polling loop that waits up to 300 iterations for `viewer`, the two assertions on `dataStack`, and the final `Close()`. What it checks stays the same: the edited cell value "x'=y" comes back in the single result row alongside "1" and "v".